Pausing the game only stops the ambience and shows the in-game menu. Everything else keeps running: characters such as the Huntsman keep walking, and a film playing on the movie screen keeps going under the menu. If a film is playing when the player leaves from the pause menu for the main menu, the next game's films do not run properly. Pressing Pause while a level is loading is also accepted. Pause should freeze the game and its film until Resume. Leaving mid-film should let later films run normally. Pause should do nothing during a level load.

Right now AppManager.TogglePause only flips gamePaused, passes OnGameTogglePaused through Living and raises it. Listeners such as UiManager show the menu and sounds pause themselves, but nothing stops game time, so movement carries on. MovieManagerMk2 does not listen to the pause at all, so a film started by the Teddy/AgnesGhost interactions plays on behind the menu. Nothing stops input while a level loads, so a Pause press in that window goes through.

The widest fix is to set Time.timeScale to 0 while paused and back to 1 on resume. That stops the Huntsman without touching each mover. The film needs its own handling. A MovieTexture or the screen's AudioSource does not follow timeScale, so MovieManagerMk2 has to remember which film is on screen and pause or resume it on the toggle. The screen's Update probably treats a paused film as finished, so I disable the MovieControl while paused and enable it again on resume. Tracking onScreen also lets the handler do nothing when no film is playing.

Leaving from the pause menu resets gamePaused without toggling, so UiManager must also restore timeScale to 1. Otherwise the main menu and the next game start frozen. The paused film still counts as on screen at that point. Re-enabling the screen on OnEndGame lets its Update see the film as ended and call MovieFinished. That clears onScreen and turns fullscreen off, so the next game's films run. For the loading window, UiManager can clear CheckForUserInput on LevelStartedLoading. LevelControl probably turns input back on once the new level is in, which I still need to check.

The tests should cover these cases. During the pause, the Huntsman's position stays fixed over several seconds, the screen stays enabled, and the MovieTexture is not playing. After Resume, the Huntsman moves, the film plays again, and the screen later turns off when the film ends. After leaving to the main menu, timeScale is 1. When a new game is started after leaving mid-film, its film finishes and fullscreen is off. A Pause pressed during the load from the main menu is ignored, and a Pause afterwards works.